The desktop client's product calls no longer line up with the product endpoints the server exposes. Checks such as "is this scale code or barcode already taken", the promotion lists, deactivating promotions, marking a product sold out for today and hiding a promotion from the display all point at the wrong paths or send the wrong query parameter names. So product editing and promotion screens fail or give wrong answers. These calls should reach the server's current routes with the parameter names it expects. Failed responses should be reported the same way as in the other desktop services.

Each method of ProductServiceHttp builds a relative URL under api/products and sends it through the injected HttpClient. Every write call then passes the response to ApiEx.EnsureSuccess before reading the body. The list reads use GetFromJsonAsync and fall back to an empty list on a JSON null. The routes these methods use have drifted from what the server now offers. Examples are scale-code/exists with a code parameter, barcode/exists, discounted, {productId}/promotions, promotions/deactivate, sold-out?soldOut= and promotions/{id}/hidden. A path mismatch is the easy case, because it probably fails loudly.

Query parameter names are the subtler part, because a server probably binds them by name and fills in a default when a name is missing. If the exists endpoints expect excludeProductId and receive excludeId, the exclusion is likely dropped. An edit form could then report a product's own scale code or barcode as a duplicate. The same goes for code versus scaleCode, and for soldOut versus value on the sold-out call. A wrong flag name there could silently clear the flag instead of setting it. So I rename the query keys as well as the paths: scaleCode and excludeProductId, excludeProductId on the barcode check, and value for sold-out. The hidden key on the display-hidden route stays as it is. I still need to confirm each name against the controller signatures, not just the method names.

The other desktop services are moving off their own helpers: ApiJson.Options, JsonDefaults.Options, GetJsonOrNullAsync and EnsureSuccessAsync are being replaced by one ServerApiClient with JsonOptions and EnsureSuccess. I switch every ApiEx.EnsureSuccess call here to ServerApiClient.EnsureSuccess so a failed product call surfaces the same way as a failed invoice or inventory call. I could leave ApiEx in place and only fix the routes. But then this file would report failures differently from its neighbours, and ApiEx would stay alive for this one class. Once nothing else references ApiEx it can probably go, and I need to search for remaining callers before removing it.

Several things stay as they are and should remain untouched: the order of checking status before reading the body in the query, create, update, delete and restore calls, and the lowercasing of bools via ToString().ToLowerInvariant(). The enum target keeps interpolating as its member name, and variantId is still appended only when it has a value. The low-stock, break-bulk, adjust-stock and convert-weights routes already match and keep their paths, and the escaping of oldUnit and newUnit is unchanged. scaleCode and barcode still must not be null, because Uri.EscapeDataString throws on null. I do not add a guard, since the callers' behaviour there is not what this work is about.

Beyond this file, the variant, invoice and inventory HTTP services get the same treatment: they need route updates and the shared options and success helper. The variant barcode-owner lookup changes its barcode from a path segment to a query parameter, so exceptVariantId there must become an & parameter. The server side should be checked so that the renamed routes (with-active-promotions, active-promotions, deactivate-promotions, display-hidden) really exist with these names.

A test should use a fake HttpMessageHandler that records each request's method and full relative URI. It should assert the exact path and query for every product method: the presence and absence of excludeProductId and variantId, "true" or "false" in lowercase, and the enum name in target. A second test should return a non-success status from the write endpoints and check that ServerApiClient.EnsureSuccess throws before any body is parsed.